Nothing guards how plan picking treats a vertical line or a pick landing on a line's end. Such picks should be turned away with a "can't be picked here; pick again" notice and a fresh prompt, not accepted. I want regression coverage that fixes this behaviour.

The existing tests drive whole sessions through Run with scripted steps (Confirm, Answer, Prompted, PickLine, Toolbar) and then check s.Output, s.Messages and the lines in s.Drawings. None of them covers a rejected plan pick, so a change to how picks on vertical lines or at line ends are judged could slip through. I add one test to pin it down, with no change to the picking code itself. It starts with ForgetSettings so saved state can't leak in, uses the Water model, and answers "101".

The script picks the line 20,0>20,10 at 20 5 0, then 10,0>12.5,2.5 at its end point 10 0 0, with prompt str695 expected twice. Exactly which of the two picks gets refused, and what Toolbar(4) does, depends on how the helpers and the picking code work, and I still need to check that. The test asserts that the refusal text appears in the output, that str735 is the only message, and that the one drawing contains the line 10,0>12.5,2.5, matched through Ends. Asserting a single drawing and a single message also catches any duplicate drawing or stray message from the refused pick.